The print layout engine code sits in the `DevExpress.SyvoRia.*` namespaces and imports `SyvoRia` Internal, Layout and Model types. The rest of the spreadsheet product uses `DevExpress.XtraSpreadsheet.*`. These files need to move under that naming so they resolve and compile together with the product.

This file declares `DevExpress.SyvoRia.PrintLayoutEngine` and pulls in `DevExpress.SyvoRia.Internal`, `.Layout` and `.Model` for the clip-grid code (`ClipGridIndexes`). Its sibling print-layout files do the same. So do the hot-zone classes in `Layout` and the table commands in `Model`. One of them also imports `DevExpress.DalratraPrinting` where `DevExpress.XtraPrinting` is expected. The namespace is unclear and not the one used elsewhere, so these types sit apart from the `XtraSpreadsheet` types they reference.

I'm doing a plain rename of both the `namespace` declarations and the `using` directives to `DevExpress.XtraSpreadsheet.*`. Bridging with aliases or leaving some files behind would produce ambiguous or missing type references. No logic changes; the `DevExpress.Office` and `System` imports stay as they are. Every file in the set has to move together, including ones I haven't opened yet. I should also search for fully qualified `SyvoRia` references in code, attributes or resources. The check is that the project builds and the print-layout tests still resolve the types under the new namespace.